The shared view-model singleton and the text-resources assembly have been renamed: the view model is now `SmartThingsViewModel` and the localized strings live under `SmartThingsAppResources.TextResources`. The 3D map scene and the other UI code still refer to the old names, so the app no longer builds. Every caller needs to use the new names, with behavior left unchanged.

In the 3D map scene, `Bind` gets the view-model singleton through `GarvoTixViewModel.GetInstance()` and subscribes to `LocationMapUpdated`. The device main-action path awaits `GarvoTixViewModel.GetInstance().DeviceMainActionRequestAsync(deviceItem.DeviceId)`, and a false result is only logged. The `TextResources` alias points at `MimeVexResources.TextResources.Resources`. Once the type and namespace are renamed, none of these references resolve. This is a pure rename, so I keep each call shape as it is. Here `GetInstance()` is called with no argument, while several other callers pass `false`. I leave that difference alone, because changing it could change initialization behavior.

The same substitution is needed everywhere else: the `using` directives, the fully qualified resource lookups for button and TTS text, the field in the scene-recommendation component, and the page and map-component callers. I also need to search the rest of the project for leftover old names. There is nothing new to unit-test. A clean build is the real check, plus a quick look that the map still updates and that localized strings still show.